Many source files in the RalvaRia.SyreMex.Windows area open with long lists of using directives for namespaces they never use, including several external libraries. This clutters the headers, hides real dependencies, and makes later refactors or removing assemblies harder. The directives no longer needed should be dropped, with each file still compiling and behaving the same.

This window class in RalvaRia.SyreMex.Windows imports eleven namespaces it does not use. They include RalvaRia.Com.Lierda.WPFHelper, RalvaRia.DSConfigure and its Entitys, RalvaRia.LorreLix.MutThreadDownLoadFile, RalvaRia.DSSql.DSControl, TeachingToolDll.ExcelHelper.Log, RalvaRia.ObvoTor.XmlOperator and RalvaRia.Dass.EnumHelp. Judging by the cleanup plan, nothing in the body resolves a type through these. The sensible approach is to delete only the unused directives. I will keep the ones that stay in use, such as RalvaRia.SyreMex.Data, CommonTools, ObvoTor, ObteRix, Enumeration, and the ContextMenu and MenuItem aliases. I will not reorder or rewrite them, so the header stays easy to review.

The risky cases are extension methods and types whose names are resolved through one of these namespaces. Those are not obvious from a text search, so I want the compiler to confirm each removal rather than trusting the IDE's greying alone. The same sweep applies across sibling files. In one of them the static import changes from ObvoTor.StaticFunctionHelper to ObteRix.StaticFunctionHelper, which probably needs checking. No new tests are needed: a clean build with behaviour unchanged is the check.